The indicator has no absorption signal. It cannot flag a candle end where strong bid selling is soaked up at the low (long) or strong ask buying is soaked up at the high (short). Users want absorption to be a selectable signal source. It should follow the same enable and combine switches as the other signals, so it can confirm entries.

The signal factory registers each source through Add with its "Und" and "Oder" switches and a lazy constructor. The existing sources include delta turnaround, exhaustion, imbalance, bid/ask ratio and cumulative delta. Exhaustion is the closest model, because it takes per-bar lists from the indicator (UpperHalfVolumes, LowerHalfVolumes) and not the plain volume/delta/time lists. Absorption needs bid and ask volume split by zone at each end of the candle. The indicator now fills LowerZoneBids, LowerZoneAsks, UpperZoneBids and UpperZoneAsks. So I pass those lists by reference, and it makes sense to register the source next to exhaustion and imbalance.

I pass null as the name, as ExhaustionSignal and ImbalanceSignal do, so the name comes from the parameter and falls back to "Absorption". The parameters probably need UndAbsorption, OderAbsorption and AbsorptionParameter, and that still needs a check. A test should pin down three things. The source is built only when one of its switches is on. It reads the zone lists that the indicator fills. Long fires in the lower zone when bids dominate, and short fires in the upper zone when asks dominate.